The buff bar setup reads two values under names that say nothing: "totem5" holds the save slot's key 25 and "r" counts how many of the buff keys read in the loop are set. Anyone changing when the bar slides in has to reverse-engineer both. The variables should have names that say what they hold, and the loop comment should use the new name, with no change in how the bar behaves.

At startup the script reads key _25 of the loaded character's save into totem5. It then walks i from 32 to 38, reads keys _83 to _89, and increments r for each one above zero, enabling the matching spell button. Two branches then use these values. If totem5 is zero and the calculator is not in arena mode, the window tween is reset and played. Otherwise, if r is zero, the tween is also prepared with from and to positions. Neither name hints at its role: "totem5" reads like a specific item, and "r" is opaque.

I am renaming totem5 to savedLevel, since key _25 probably holds the character's saved progress and the zero check is a "fresh character" test. I am renaming r to knownBuffs, since it counts the buff slots with a positive saved value. The comment above the loop mentions r, so it has to name knownBuffs. That keeps the note about key _89 counting without a matching button accurate. This stays a pure rename. I am not changing the loop bounds, the conditions or the tween handling. The renamed variables are local, so nothing outside this method depends on them. The minimap toggle elsewhere gets the same kind of rename, from order to minimapOff.

Because only names change, a test should pin down the existing behaviour. A character with key _25 at zero outside arena mode still triggers the first branch. A character with no buff keys set still reaches the knownBuffs branch. Each key from _83 to _88 that is set still enables its spell button.